When shared tracks are loaded into the contest track list, the local variable holding the formatted best-lap string is named `milis`. That wrongly suggests it holds a millisecond count. It should carry a name that says what it really holds, so readers don't misread the best-lap conversion.

In the loop that fills `trackinfo[i]` from a shared track, `track.bestLap` goes through `HTRUtils.FmtTime`. The result is stored in a `String` called `milis`, which is then handed to `HTRUtils.GetFromFmtTime` to set `BestLap`. The value is a formatted time string produced by `FmtTime`, not a raw millisecond number. The name `milis` invites someone to treat it as numeric or to skip the formatting step. Renaming it to `bestLapStr` says both what the value describes and that it is a string.

This is a pure local rename. The two calls and the order they run in stay exactly as they are, so behaviour does not change. The variable is scoped to this block, so nothing else in the file or elsewhere needs updating. I leave the format/parse round trip itself alone. Whether it is needed is a separate question that still needs a look. A quick check that the shared-track list still shows the same best-lap values is enough.